The backgammon game has a private helper, `p_side`, that reports whether a given side has checkers on a point. Its name is cryptic and breaks the file's C# naming style. Rename it, and its parameter, to something that reads clearly at each call site. Behaviour must not change.

`p_side(q, side)` returns whether `_p[q] * side > 0`, which is true when the signed checker count on point `q` belongs to `side`. It is used in two places. One is the loop over points 1 to 24 that sums the checkers a side has at home. The other is the board rendering, which picks the "Б " or "Ч " prefix. The snake_case name and the one-letter parameter make both call sites harder to read. I'm renaming the method to `Owns(int point, int side)`, which reads naturally as "owns point i for side". The body stays exactly the same, so an empty point (zero) still returns false for both sides.

The method is private, so the only other places to update are its callers. I still need to search the rest of the file for any remaining `p_side` uses before building. A test isn't really needed for a pure rename. Ideally an existing board test would confirm that the home count and the rendered labels stay the same.